Moving an act to another pipeline status should check the act against its type's validator before anything is saved. When a planned signing date comes with the move, it should also be recorded in the act's planned-signing history, credited to the employee whose id is given. Today callers have no single, consistent way to do this for acts, and the same is needed for invoice facts.

I want the ActHelper to set the new PipelineStatus on the act and then run the type-specific validator, throwing if it fails. It should update through the ISession and, only when a planned sign date is given, save an ActPlannedSignHistory row. That row's CreatedBy is loaded as an Employee from the note id. Then it flushes. The validator works on a concrete act type, so the method is generic over T with a BaseAct constraint and casts the act to T. A wrong T would fail at that cast, so callers have to pass a validator that matches the act's runtime type. I call the new ValidatorExtensions.ValidateAndThrowAsync directly instead of repeating the isValid/message check, so the error text shown is the validator's message.

The status is assigned before validation runs. If validation throws, the in-memory act still holds the new status, though nothing is updated or flushed here. IActHelper needs the matching signature. InvoiceFactHelper gets a parallel method without the signing history, which also means adding its repository. Tests should pin down three things: a failed validation leaves the stored status unchanged, a history row appears only when a date is passed, and that row records the employee from the note.